The navigation tree view in the tax module no longer builds against the current logic-layer enums. It still refers to tree grouping modes and statistics counter types by names that those enums no longer use. I want the view to use the current names. Grouping by region, by route and by tax office (ИФНС) should behave exactly as before. The per-node counters and the company-wide error and unprocessed-document totals should keep reading the same statistics. Until this is fixed the module cannot be compiled or shipped.

The tree building code switches on groupMode with three cases. The first joins each route with its region name and groups them. The second makes one node per route, labelled "ИФНС {TaxCode}" plus the comment or, when the comment is empty, the KPP string. The third groups routes by TaxCode. The case labels are still AllByRegion, EveryUnderOneName and ByTaxCode. The TreeGroupMode enum now names its members ByRoutes = 2 and ByIfns = 3, and the region case is probably ByRegion. So the labels have to follow. The branch bodies already match those meanings: one node per route for ByRoutes, grouping by tax code for ByIfns. Nothing in the branches needs to change.

The counters have the same problem. The per-route NotSentTN count adds the not-sent counter to NotSentWrote. The company-wide ErrorsCount and NotProcessedCount are read with a null route list. These use CounterType.NotSent, Error and NotProcessed, which I need to map to the current members. The not-sent one looks like NotSend. That spelling is unclear, but it is the name I should bind to, not a typo for me to fix here. Error becomes ErrorMessagesCount and NotProcessed becomes UnprocessedMessagesCount. The event handler that fills the report parameter also reads errors and unprocessed messages with the same null route list. It should move to those same two members, so the tree badge and the report keep agreeing.

I only want to rename references, not add shims or aliases. Adding the old names back to the enums would keep two names for one counter value. That invites drift between the places that write a counter and the places that read it. Renaming at the call sites keeps one meaning per member. A few edge cases remain. AttentionDocumentsCount still adds ErrorsCount, so it depends on picking the right error member. TreeGroupMode is also gaining ByRoutesAndDocMonth and ByRoutesAndTaxReportingPeriod, which this switch does not list. I need to check how it handles modes it doesn't name, and whether anything can select those modes yet.

For tests, each grouping mode should produce the expected nodes. ByRoutes should give one node per route with the "ИФНС … (comment or KPP)" label. ByIfns should give one node per tax code. The NotSentTN node should show the sum of the two counters; the code's own example is 3 plus 2 giving 5. ErrorsCount and NotProcessedCount should come from ErrorMessagesCount and UnprocessedMessagesCount at company level.